In RateLuck's AddRateReward, the temporary GameObject that marks where the coin flight starts is just called `temp`. The name says nothing about its role. The code goes through the delayed call and the flight callback, so readers have to rely on the comment to follow it. Rename it to say what it is, with no change in behaviour.

AddRateReward creates a bare GameObject and places it at EffectPanel.position. It marks it HideAndDontSave and refreshes CoinText. After a 1.5 second DOVirtual.DelayedCall it calls RefleshCoin and then passes that object's transform to GameViewController.Instance.AddGlod as the flight start, along with FlyEndPos and rewardCoinCount. The object is destroyed in AddGlod's completion callback. The local is named `temp`, which only says it is short-lived. Its actual job is to be the start point of the coin flight, and it is captured by two nested lambdas.

I'll rename it to flyStartObj so the name matches the existing comment and pairs with FlyEndPos. The name is local to the method and both closures capture it, so every use inside this method has to change together: the position, hideFlags, the AddGlod argument and the Destroy call. Nothing outside the method refers to it. Behaviour stays identical, so no new test is needed beyond checking that coins still fly from the effect panel and the marker object is still destroyed afterward.